The INSERT builder's loop over the view's fields excludes timestamp columns in two separate places: once for the column list and once for the value list. These checks must stay in step, or the column and value lists stop lining up. I want one clear exclusion, with the reason stated, and the generated SQL unchanged.

Today the loop over `view` builds `strField` and `strValue` side by side. A field is added to `strField` only when its `DataType` is not `FieldDataType.Timestamp`. The `switch` then has its own `case FieldDataType.Timestamp` that appends nothing. Without that case, the `default` branch would append a quoted value. So the output is correct now, but only because two distant checks agree. If someone edits one and not the other, the value count stops matching the column count. I want a single early skip at the top of the loop body, with a short comment saying SQL Server fills timestamp columns itself. The name append can then happen unconditionally, and the dead `Timestamp` case in the `switch` can go.

This is purely structural. For every data type the generated text should be byte-for-byte what it was before. A test should build an entity whose view mixes a timestamp field with int, the boolean-style field and string fields. It should check that the timestamp appears in neither list, and that the number of commas in `strField` and `strValue` match. It should also check that a string containing a quote still comes out doubled.